In the START forms of REPORTV01, CSHEETV01 and TMODULV01, the "..." button next to the result field does nothing. Clicking it should enlarge the result field to cover the panel down to the result bar, and clicking again should restore the original size. Long results are hard to read in the small field.

Each START form has a ButtonErgGross next to RTB1, but none of them handles its click, so the button is dead. The three parts already link a shared Module1 file for input checking. I put one routine there that takes the form, RTB1 and GroupBoxErgebnis, and I give each START a small click handler that calls it. I don't want three copies of the layout logic. The routine uses RTB1.Top = 0 to tell whether the field is already enlarged. If it is, it restores the saved bounds from a Static rectangle. If not, it saves the current bounds, sets them to (0, 0, parent client width, GroupBoxErgebnis.Top), and brings RTB1 to the front so it covers sibling controls. The window is locked during the change to avoid flicker. One caveat: the normal layout must not already have Top = 0. I should check that in each designer.

A test in each part's test class pins this down. It builds a blank SOLO record and shows START. It clicks once and expects exactly the rectangle from Panel1's client width and GroupBoxErgebnis.Top. It clicks again and expects the original bounds back.